Repeated hits on a dentable car body do not respect the maximum dent depth. Once a vertex is close to its limit, a further impact can still push it much further, or by a seemingly random amount, so mech punches and collisions can cave the body in well past MaxDentDistance. Each vertex should move by exactly the dent it is allowed to take, so that cumulative deformation stops at MaxDentDistance no matter how many hits land.

Both dent paths in Dentable compute a per-vertex magnitude currentMag and check whether _amountAlreadyDeformed[i] plus it exceeds MaxDentDistance. When it does, the code sets currentMag to _amountAlreadyDeformed[i] minus currentMag, clamped. That is the wrong subtraction: the headroom left is MaxDentDistance minus what has already been deformed. Worse, the displacement applied to the vertex ignores that bookkeeping. The first path adds the whole clampedLocalVelocity to the vertex. The second multiplies clampedLocalVelocity by currentMag, so the scale is the vector's length times currentMag. The tracked amount and the real movement drift apart, and the limit means nothing.

I'll hold the allowed amount in a local dent so currentMag keeps its meaning. I'll clamp dent to MaxDentDistance minus the already deformed amount, add dent to the tracker, and move the vertex along the normalized velocity scaled by dent. Each path keeps its own transform call, InverseTransformDirection in one and InverseTransformVector in the other. The vertex then moves exactly as far as recorded. One edge case: a zero velocity normalizes to zero, so that vertex should not move. A test should punch the car twice and check that the deepest vertex offset from the original mesh equals MaxDentDistance within a small tolerance, neither short of it nor past it.